Several spots in the Excel add-in wrap interop values in explicit casts that do nothing: Range results, ActiveCell and the recordset held in pb.rs. The casts add noise and hide the real types. The code should read cleanly with the same behaviour.

In this file, rg is built from sheet.Range over two offsets of app.ActiveCell and then cast to Excel.Range. The indexer's result is probably already a Range (or dynamic) and is assigned straight to a Range variable, so the cast looks like leftover noise. The same pattern shows up elsewhere. ActiveCell is cast to Range before being assigned to a Range local. pb.rs is cast to ADODB.Recordset every time it is used except when passed to CopyFromRecordset, including the GetRows call, MoveFirst and Fields.Count. I'm dropping these casts everywhere so the code shows the types it really uses.

One alternative would be a typed local for the recordset, but if pb.rs is already typed as Recordset, probably the case, that buys nothing. What I still need to check is that every cast I drop is really redundant, so nothing silently turns dynamic. The cast on the GetRows result to object[,] stays. The project should compile cleanly, and rg should still get the five header values with the same colour and borders.